Screen dimensions are hard-coded as 1280 and 720 throughout the game: spawn positions, off-screen checks, background tiling, fades and cloud wrapping. Changing the resolution means hunting down every literal. All of these places should follow a single screen width and height.

The owl's spawn code places the bird at Y between 80 and 120. Its X is set to 1280 plus 100, plus a random offset of up to 800 + 380, so the owl starts off the right edge at a staggered distance. The 1280 there is the screen width written out as a literal. The same number appears across the chicken and suicide-bomber spawns, cloud wrapping, bullet culling, tile loops and fade rectangles, and the bullets and tile loops pair it with a literal 720. I'll give the engine class cGameEngine SCREEN_W and SCREEN_H constants and refer to those everywhere.

For the owl, I replace only the 1280 with SCREEN_W. The +100 margin and the 800 + 380 random range stay as they are. Those are offsets, not screen dimensions, and I'm not changing the spawn spread. The nearby comment still quotes 1380 to 2560, and that only holds while SCREEN_W equals 1280. The result should be identical at 1280. A check should confirm that, and also that spawns move with any new width.